Two rat bugs need fixing. A rat does not attack a player hanging from the ledge just above it. An aggressive rat that is stalking at its tether distance outside the light soon stops stalking, when it should keep holding there. A related problem: pushable boxes let crates pass through.

In RatAI's chase branch, the rat keeps running only while the horizontal offset dx is larger than currentAttackRadius, and stops once it is under that. The attack, though, probably needs the full distance to fall within the radius. So when the player hangs at the ledge, the rat halts beneath them with the vertical gap still too big, and it never strikes. I'll keep the rat moving until Vector2.Distance to the player is inside currentAttackRadius. That matches the attack rule, where a dx tweak would not. One thing needs a look: a player who is out of reach straight above could leave the rat pushing against something.

For stalking, holding in the tether dead band sets the velocity to zero. The wallStuckTimer check treats half a second of standing still as being cornered. I'll reset the timer in the dead band so that a deliberate hold is not counted, while real stalls outside the band still are.

PushableBox ignores any collider whose name contains "rat", and "Crate" matches. I'll check only for a RatAI component.

I'll move the ledge-hang steps into a shared helper. The tests should cover these cases:
- A rat placed at x 5.2 damages a hanging player within 5 seconds.
- The aggressive rat is still stalking at 5.5–5.9 after 2 more seconds.
- A crate stops the box at x 6.